The five-step level picked in the piles wizard (Util.Scala5Valori) is referred to by a different set of member names in each pile control. This file says Minimo, MedioBasso, Medio, MedioAlto and Massimo, while the sibling controls use other vocabularies. That makes the controls hard to compare and easy to get wrong.

The enum is moving to one shared set of level names, and the report's method for appending an element is also changing name. This control needs to build against both.

Its behaviour must not change:
- the same level for each wizard index,
- the same sentence in the report,
- the error element still attached when problems are found.

The automatic setup reads c_wiz_liv.SelectedIndex and maps it to a Util.Scala5Valori value. It starts from Medio, and indices 0 to 4 map to Minimo, MedioBasso, Medio, MedioAlto and Massimo. A second Select Case on that value then completes the report sentence, from "al valore minimo (massima cautela)." up to "al valore massimo (massima confidenza).". When the setup reports errors, the paragraph says so and ier is appended to relaz through EleInserisci, after a cast to IRelElemento.

The enum is being normalised to one naming scheme: LivelloMinimo, LivelloBasso, LivelloMedio, LivelloAlto and LivelloMassimo. The report's append method is becoming Aggiungi. Once that happens, the old member names and EleInserisci no longer resolve, so this file has to follow. I could keep the old names as aliases on the enum, but that would preserve the very mix of vocabularies the rename is meant to remove. So I update the references directly: the default and all five cases in both Select blocks, and the single append call. The cast on ier stays as it is.

The mapping must stay one-to-one, in the same order as before, so that each of the five sentences remains reachable. Both Select blocks must use identical members, or a level would silently produce no sentence. Index -1, when nothing is selected, still falls back to the middle level. The sibling controls (CtrPaloQs, CtrPaloRa, CtrPaloTr) are moving to the same names, but CtrPaloRa maps indices 0 and 1 both to LivelloMinimo and indices 3 and 4 both to LivelloMassimo. CtrPaloRa's mapping still deserves a separate look, because the way its indices map onto the five names is less clear.

A test should check:
- each index from 0 to 4 produces its expected sentence;
- an unselected combo produces "al valore medio.";
- when errors are present, the error element follows the paragraph in the returned report.